The media-server browsing code in MainForm refers to the server list and the ContentDirectory service under names that the field declarations now give to other things: a bool "search finished" flag and a string. It cannot build or work. Please make browsing use the right fields.

Right now the UPnP search path checks bhk.Count, walks bhk as DeviceEntry items, and stores the matching ContentDirectory:1 service in bhm. The field declarations say something else. The ArrayList of found servers is bhj. bhk is the bool that turns on once the search finishes. The UPnPService being browsed is bhl, and bhm is a string holding the last location. So bhk.Count makes no sense on a bool, and assigning a service to a string field fails. The names are crossed over by one.

I'm keeping the declarations and changing the uses to bhj and bhl, including the comments that name them. Renaming the fields back would break the other code that already relies on bhk as the flag and bhm as the location. The drive-list builder and the path browser in the other MainForm part need the same change. The serverIndex lookup into bhj[serverIndex] stays in step with its loop. To test it, a found server should appear in the list, and browsing it should use the stored ContentDirectory service.